When the connection drops or the server stops a table, the client returns to the login screen, but the old game scene stays loaded. After retrying and logging back in, rejoining a table does not behave cleanly. The game scene should be fully torn down on these exits, so that a fresh login and rejoin works.

In both disconnect paths in this file the code calls RemoveListener or StopAllCoroutines, then UIManager.Instance.ClearGame() and StopGame(), and cancels SFSConnect's invokes, while the similar path elsewhere calls ClearGame() and StopGame(). None of that unloads the game scene. So UIManager.Instance.game still points at a loaded scene root, and after Retry and Login a rejoin has to deal with that leftover instance. The updated test expects game to be null and the G root to be inactive after the stop. It then rejoins TC1, bets and expects Result "001".

The fix is to call UnloadGameScene with game.name right after StopGame at each of the three exits. I read game.name before unloading because the reference is probably cleared by the unload, which is what the null assertion suggests. The call order matters, since game must still be set when the name is read. The test should pin down three things: game is null after the drop, the table root goes inactive, and a full rejoin-and-bet round trip works. I also want to check that UnloadGameScene tolerates being reached twice if two paths fire.